In the training scene, the movement speed ramp runs once per frame but advances by the fixed timestep. That makes acceleration depend on frame rate, so the ramp runs faster on fast machines and slower on slow ones. It should change by the acceleration value per real second. Also, destroying the training mover before it is initialised throws a null reference during cleanup. It should tear down quietly instead.

The speed-change coroutine in MosMovement_Training steps _moveSpeed toward targetSpeed with a `yield return null` each iteration, which means once per rendered frame. Each step, though, adds or subtracts _moveSpeedAcceleration times Time.fixedDeltaTime. The existing comment even admits the rate follows frame rate. I'm switching both loops to Time.deltaTime so the change is per second. I'm not moving the loop to WaitForFixedUpdate, because the ramp only needs to be time-correct, not physics-synced. The overshoot is unchanged, and the final assignment still snaps to the exact target. A large frame hitch can now overshoot more, but that assignment covers it. The comment needs rewording to match.

OnDestroy unsubscribes from _gameController and _input without checks. If the object dies before Init assigns them, it throws. I'll guard each one separately, since either could be missing on its own. The same fixes belong in MosMovement and in the other OnDestroy handlers. GameController's timer loop has the same fixed-step issue and needs the same fix. A test should check that the ramp covers roughly the acceleration value per second at different frame rates, and that destroying the object before Init raises nothing.